Skill factor values, and float values in the other data tables, are read differently depending on the device's locale. The tables are written with "." as the decimal separator. On a device whose culture uses a comma for decimals, a value such as "1.5" is either misread or fails to parse, so skill effects end up with wrong magnitudes or table loading breaks. Table parsing should give the same numbers on every device, whatever regional settings the player has, so that skill balance and behaviour do not depend on where the game is run.

SkillFactorSetInfo fills five SkillFactorInfos entries from one table row. Each entry takes four consecutive cells starting at 10 + 4 * index. In each group, Type and RepeatType come from Convert.ToInt32, and Value1 and Value2 come from Convert.ToSingle(string). That single-argument overload parses with the current thread culture. The table data uses "." decimals, so on a locale where the decimal separator is a comma, "0.5" is either rejected or read incorrectly, depending on how that culture treats the dot. The integer columns are not affected in the same way because they carry no decimal separator.

The fix is to parse every float cell with CultureInfo.InvariantCulture. That ties parsing to the format the table files are written in, not to the player's device. One alternative is to set the thread's CurrentCulture to invariant at startup. That is broader than I want: it would also change how UI text, dates and numbers are formatted for display, and it only holds if it runs before the first table loads on every path. Another option is a shared helper for parsing table floats. That could be tidier later, but the call sites are plain Convert.ToSingle calls, and passing the provider directly keeps each line obvious and easy to review. I'll add using System.Globalization and give the IFormatProvider argument to all ten Value1/Value2 calls.

This file is not the only one with the problem. SkillInfo parses DamageMultiplier, Cooltime, KnockbackDistance, SkillRange and the SkillFactorExtraSets Value1, Duration and DelayTime cells the same way. AttributeInfo parses its two attribute multipliers. AIInfo parses AICheckTime, BerserkAICheckTime and BerserkScale. SummonInfo parses its spawn positions, and the comment there currently says the table has to match the device locale. That comment needs rewriting so it describes the invariant behaviour instead. Other table classes probably parse floats the same way, so I should search the project for any remaining single-argument Convert.ToSingle or float.Parse on table data. I should also check whether Convert.ToDouble or Convert.ToDecimal appear anywhere.

On edge cases: the invariant culture accepts a leading sign, a "." decimal point and exponent notation, and it allows "," as a thousands separator under Convert's default number styles. A table that already contains comma decimals would therefore not be rejected. It would probably be read as a much larger number. I should confirm the source data consistently uses dots. Empty cells behave as before: Convert.ToSingle(null) returns 0, while an empty string throws a FormatException whatever the culture. The integer conversions could in principle get the same treatment for consistency, but they don't depend on the decimal separator, so I'll leave them unchanged here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a SkillFactorSetInfo row whose value cells contain things like "1.5" and "-0.25". It should then assert that Value1 and Value2 come back as 1.5 and -0.25 for all five entries, and that RepeatType and Type are still read from the expected indices. The same test run under the invariant culture should give identical results. Similar checks for SkillInfo, AttributeInfo, AIInfo (including BerserkScale of 120 giving 1.2) and SummonInfo would guard the rest.